The forward overhead modules are registered with the same center location as the MIP and aft overhead modules. This applies both to the entries parsed from the FWD_OVER_MODULES line and to the IDC module list built for the BC_101_114 mod line, plus the brightness module. As a result, forward overhead hardware cannot be told apart from other panels by location. The forward overhead panel handlers then never see the location they are looking for, so switches send no commands and lamps stay dark. Forward overhead modules need a location that does not claim to be center.

Right now the FWD_OVER_MODULES array is read with ReadRequiredArray, and each of its 18 positions, 0 through 17, goes to SetEnabled with SimModPF.FOV. Every one of them uses ModLoc.Center. The AFT_OVER_MODULES block that follows also uses ModLoc.Center, as do the MIP entries above it. In the IDC setup, the ModLine_BC_101_114 case builds IdcModCfg entries for the fuel, AC, captain door/lights/misc and CDU lighting modules, all with ModLoc.Center. After the switch, FWD_OVER_BRIGHTNESS is added with ModLoc.Center on every path.

The forward overhead panel code is where this breaks. The input mappers and ApplyIFlyData in those modules gate on a location and return null, or leave lamps alone, when the location is not the expected one. Some of them currently test ModLoc.Overhead and one tests ModLoc.CAPTAIN. They are all moving to a single ModLoc.FWD_OVER check. A module the configuration has stamped as Center can never pass any of those gates. Center also does nothing to separate forward overhead entries from the MIP and aft overhead entries registered under the same value.

The code points to two obvious alternatives. One is to keep Center and loosen the gates, but that would let center-located MIP and aft modules through handlers meant only for the forward overhead. The other is to write ModLoc.FWD_OVER directly at these call sites. I am choosing ModLoc.Unknown here instead. This layer only knows that a module belongs to the FOV family. It does not know the concrete placement, and claiming Center is simply wrong. The concrete location is probably resolved later, when the board or module reports in, but I still need to confirm where that happens. Whatever resolves it must hand ModLoc.FWD_OVER to the panel modules, or their gates will still reject everything. That path needs a look before I finish.

The edge cases are mostly about scope. Only the forward overhead entries change. The aft overhead and MIP registrations keep ModLoc.Center, and the existing comment in the BC_101_114 case already treats MIP and aft as different from the forward overhead. The brightness module sits outside the switch, so it must change too, or every mod line would still produce one center-located forward overhead entry. Other mod lines that do not enter the BC_101_114 case still get the brightness entry, now with ModLoc.Unknown. I also need to check whether any lookup keyed on ModLoc.Center was quietly relying on finding forward overhead modules there. If so, it would now miss them.

Other things move alongside this. The forward overhead handlers switch their location checks to ModLoc.FWD_OVER, and the comments that still say CAPTAIN need rewording to match. The EICAS display mapping on Connector2 moves from PIN5/PIN7 to PIN29/PIN30. One electrical panel changes its display-creation branch to test moCylaRix?.GartevoApplication against GartevoApp.FS2020. That test is null-tolerant, so I should think about what a null application does in that branch.

Tests should pin down the following. Parsing a FWD_OVER_MODULES line produces FOV entries for indices 0 through 17, all with ModLoc.Unknown. The AFT_OVER_MODULES and MIP_MODULES entries still come out as ModLoc.Center. The BC_101_114 IDC list holds the eighteen forward overhead entries plus the brightness entry, none of them Center, and other mod lines get only the brightness entry. On the handler side, MapIFlyInput returns a command for FWD_OVER and null for Center, and ApplyIFlyData leaves lamps untouched for any location other than FWD_OVER.